The clans' private azit map cannot be used yet. The window has nothing that opens it, so a lobby caller or test that sends it the usual open message finds no receiver. Its azit icons are never filled from the private azit (PAZ) table and never answer a click, so no azit's info window can be reached from the map. The map should open from the lobby with one working icon per PAZ row and the unused icons hidden. The gold panel should be hidden while the map is up and shown again when it closes, like the other battle maps.

Right now `InitGUI` only looks up the panel manager (17580) and binds the close button (17581) to `CloseWindow`. `CloseWindow` dismisses the panel and clears `m_isVisible`. `SetMapFocus` keeps the selected icon. Nothing brings the panel in, nothing sets `m_isVisible` to true, and the icons under the map are never looked up or given data. A click on widget 17582 does nothing, and sending `OpenWindow` with RequireReceiver fails because no such method exists.

I'll treat the icons as a fixed block of widgets starting at 17582, with icon n at 17582 + n, and write that in the class summary. In `InitGUI`, behind the existing `m_isInit` guard, I'll fetch each `PrivateAzitIcon` and route its button to the icon's own `ClickBtn`, so the icon opens its info window itself. The map then needs no per-azit handlers. I use eight slots, which assumes the map prefab has that many; I still need to check it.

`OpenWindow` needs a guard on the table. `m_PAZ` may have fewer rows than eight, or null entries. A slot is used only when its index is within `m_PAZ.Length` and the row is not null, and only those slots get `SetData`. The others are deactivated, so an icon left over from an earlier open can't show stale data. After that I log the "AzitMap" screen, hide the gold panel, bring the panel in and set `m_isVisible`. `CloseWindow` must show the gold panel again before it dismisses, or the lobby is left without it.

A test should enter the lobby with a clan and open the map through the `OpenWindow` message. It should check that exactly as many icons are active as there are non-null PAZ rows. It should click 17582 and see the azit info window open, then close the map and see the gold panel come back.